The item evolution list page's call that sets up the shared header and footer uses argument names that do not match the ones the home controller's setup method expects, so the page probably does not build. It should use the real names while keeping the intended header, footer, back-to-enhance behaviour.

Right now `SetupHeaderFooter` in this page is called with named arguments like `headerBaseVisible`, `footerVisible`, `backVisible`, `title` and `footerControllerName`. Other pages call the same method with different, equally mismatched names, so none of them can be trusted to say what the method takes. The names other pages are being brought to are `showHeader`, `showFooter`, `showBack`, `UNUSE`, `titleOrNull`, `backButtonToPage`, `backButtonArgs` and `upperRightArea`, and I am using the same set here. I am not reordering and not guessing at meaning from the old names. I keep each value in its position: true, true, true, false, a null title, "enhance_top", null, null. That means the fourth parameter is `UNUSE` (unclear what it does), not a back-visibility flag. The "enhance_top" string lands in `backButtonToPage`, which fits the comment about sitting under the enhance section.

A quick check should confirm the page builds. It should show a header, a footer and a back button that returns to the enhance top page.